The floor-plan module, and a few others, carry names that mislead anyone reading the code. A typo'd photo-copy method, a local named for an "owner" that actually holds the floor id, a redundant copy of the loop's floor variable, and a "button" handler that serves a checkbox all make the code harder to follow. I want these names cleaned up so they say what the code really does, consistently across the modules touched. Behaviour must not change: floors, map areas, floor images and the show-numbers option must work exactly as they do today.

In the method that builds the floor toggle buttons, the loop skips null entries and then copies `patro` into `patroTag`. That copy is used only to compare `Nazev` with `_vybranePatro.Nazev`, which decides whether to call `BtnTlacitkoPatra_Click(tlacitkoPatra, null)` on the selected floor. The copy adds nothing, so I compare `patro.Nazev` directly. Floors are still matched by name and the handler still gets null event args, as the comment says.

Where an area is moved or resized, the fifth field of the semicolon string is read into `vlastnikString` and written back unchanged. The comment says that field is the floor id, so the name suggests an owner when it is not. I rename it to `idPatra`. The rebuilt string `left;top;width;height;idPatra` keeps the same order, and the id is still passed through untouched, so an area cannot move to another floor. `KopirujFotkuDoZdrojuu` has a doubled letter. I rename it to `KopirujFotkuDoZdroju` and update its one caller in the floor-image picker. `btnZobrazitCisla_Checked` is really the handler for a checkbox, so I rename it to `chbxZobrazitCisla_Checked`.

That last rename is the risky one. The handler is probably wired up in the module's XAML through a `Checked` attribute. That markup has to change with it, or the build fails or the event stops firing. I still need to check whether the control itself is named with a `btn` prefix. I also need to check for a matching `Unchecked` handler that should be renamed the same way. The same kind of cleanup goes into the voting and cash-book modules. `btnEditace_Click` and the `sbItemSoucetVybranychCastek` / `tbSoucetVybranychCastek` status-bar names are XAML-bound too, so their markup needs matching edits. A quick search for every old identifier should show no reference left behind.

Since nothing is meant to change in behaviour, a test should pin that down. Opening the floor module should still select the stored floor by name and load its image and areas. Dragging or resizing an area should keep its floor id in the saved string. Choosing a floor image should still copy the file and store the path. Toggling the show-numbers checkbox should still redraw the area buttons.